In the mobile PTO view, when a calendar period comes back successfully but has no accrual summary entries, the whole screen load fails and later sections stay empty. In that case the worksheet totals should simply stay blank while the rest of the page fills in. Also, likelihood percentages below one show without a leading zero (".500" instead of "0.500"), and a zero likelihood shows as ".000".

Right now the worksheet totals block checks only `calendarPeriod.Success` and then indexes `AccrualSummary[0]` straight away. The existing comment already admits that an empty summary list throws at that index. The exception ends the whole load through the surrounding catch, so every section after the totals stays unfilled. Wrapping the block in its own try/catch would also stop the failure, but it hides real errors. A count check in the same condition states the intent directly: with no summary there is nothing to show, so the totals are left blank and loading carries on. The condition still reads `Data.AccrualSummary` without a null guard. I should look at whether the service can return a null list when it succeeds. The comment needs rewording to describe the new behaviour.

The likelihood column formats `LikelihoodFactor * 100` with "#.000". The `#` placeholder drops the integer zero, so values under one lose their leading digit. Switching to "0.000" keeps at least one integer digit and leaves larger values unchanged. Tests should check that an empty summary still lets later sections load, that a populated summary fills the totals from the first entry, and that factors of 0 and 0.005 format as "0.000" and "0.500".